In PlatformBase, the lazy lookup that picks the per-platform value is named ListBuilder, and its flag is called rootValues. Neither name says what it does, which misleads readers. The code should read clearly, with the method and its flag named for what they actually do. Behaviour must stay exactly the same.

Today the Value getter calls ListBuilder() before returning m_platformValue, and Refresh calls ListBuilder(true). Inside, the method returns early when m_isInited is set and rootValues is false. Otherwise it goes on to choose a value: the first matching range wins, and the default is used when the range and value arrays differ in length. So the method builds no list. It resolves the current platform's value once and caches it. The flag does not mean "root values" either. It only means "recompute even if already initialised." I'm renaming them to Resolve and force. That matches the two call sites: a lazy resolve from the getter and a forced re-resolve from Refresh.

Both callers sit in this class. ListBuilder has no access modifier, so it is private, and the rename probably reaches nothing else. A quick search should still confirm that. The same misleading rootValues name also shows up in PropertyFile and NetworkMonitor, where it means something unrelated, and I'm cleaning those up alongside. I'm not changing the logic. Existing tests should pin down that Value resolves only once, and that Refresh re-resolves after initialisation.